When a world has no saved list of global edit privileges, the server uses the defaults only in memory and never writes them into the world data. The defaults should be saved into the world on first load, so the world data is the single source of truth.

On load, the config code asks TerraTagPrivilegeHelper.ServerLoadAllowedGlobalEditPrivilegesFromWorldData for the list with allowDefaultFallback: true. After an admin saves a list, it reads the list back with allowDefaultFallback: false. The name suggests the helper hands back defaults when the world has no entry but writes nothing. That probably leaves the world data empty until someone saves a list by hand, so any code that reads the world data directly sees nothing. The comment in the save path already says in-process values should not be the source of truth. I will change the helper so that, when asked, it stores the defaults when the entry is missing. I will rename the parameter to storeDefaultsIfMissing so call sites say what they trigger, and update both callers.

The read-back after a save keeps false. The list was just written, so storing defaults there could hide a failed write. I still need to check that the helper tells an absent entry apart from an explicitly empty list, so an admin who cleared the privileges does not get the defaults back. Tests should cover four cases. A fresh world gets the defaults written on first load. A second load returns the stored copy. A saved empty list stays empty. A save followed by a reload returns exactly the normalized list that was saved.